Several small shared helpers on CultivationEngine have two-letter names (te, tc, ti) that say nothing about what they do. The strategy code that picks a sect's national action calls te in every branch, and a reader has to look it up each time to learn that it just builds a CountryDecision. The map code has the same problem with tc. I want these helpers to have descriptive names, and every call site should read clearly. Behaviour must not change: same decisions, same reasons, same targets and war goals, and the same generated maps for a given seed.

The strategy routine builds its result through te in every branch. That covers the war branch's Hold and SeekPeace returns, the limited-war handling that passes rivalId and limited.CultivationGoal, the early ReformGovernment and DevelopEconomy returns for Stability below 55 and Treasury below 150, and the weighted StrategyOption list for economy, military, reform, diplomacy and attack. te is a one-line factory. It takes an action, a reason, an optional target id and an optional war goal, and returns a new CountryDecision with Action, TargetCountryId, Reason and WarGoal set. Nothing in the name tells a reader that. The same is true of tc, which is a squared distance from a point to a NovelRegion, and of ti, which cuts text to a length and appends an ellipsis.

The problem is readability, not behaviour. Names this short make the decision code hard to scan. At a glance "te(NationalAction.Hold, …)" looks like it might transform or validate something when it only constructs a value. tc is worse because it is easy to misread as a real distance. Its doc comment warns that there is no square root, and the map generation compares it against r.Radius * r.Radius and a .001 threshold. The name should carry that fact, so I will call it DistanceSquared and not something like Distance. te becomes Decision and ti becomes Truncate.

I am choosing a plain rename of the internal static methods. The other option would be to replace te with object initializers inline at each call, but that would bloat every return in a routine that is already dense with Chinese reason strings and scoring arithmetic. The factory is worth keeping, with a better name. I will also keep the signatures exactly as they are, with the same parameter order, the same optional target and goal defaulting to null, and the same expression bodies. That way each call site changes only in its identifier and nothing can shift by accident.

The methods are internal static members of a partial class, so the compiler will catch any call site I miss in this project. Still, I need to sweep every file that makes up CultivationEngine. The strategy file uses te. The map-generation code uses tc in the land, coast and sea tests. ti's callers still need a look, and so does any test project that can see these internals. I need to check for reflection or string-based lookups of these names too, though I doubt there are any. The Decision name should not collide with any existing member or type named Decision in that class. I need to confirm that before compiling.

There are few edge cases because the logic is untouched. One is the optional arguments. Calls that pass only action and reason must still produce a null TargetCountryId and a null WarGoal. The limited-war calls that pass both must keep them in that order.

For tests, I want assertions that the rename cannot disturb. Decision should fill all four fields and leave the optional ones null when they are omitted. DistanceSquared from (3,4) to a region at (0,0) should return 25, as its comment says. Truncate("abcdef", 3) should return "abc…", and text at or under the length should come back unchanged. A world generated from a fixed seed should match before and after, and a strategy decision for a fixed state should return the same action and reason.